The year filter chip in ExpYearChip no longer builds, because its title text is created with an argument name that the DeskText.T helper does not accept. The chip's title should still show on a single line next to the close icon so the filter chip compiles and renders again.

ExpYearChip.Make builds its content with Ui.HS(6, ...). That row holds a DeskText.T title at size 12, weight 600, colour W.c.ink1, and a close IconView. The title call passes maxLines: 1. The compile failure points to DeskText.T's parameter for limiting lines now being named lines, not maxLines. I still need to check the actual signature to confirm this and to confirm that it means the same single-line limit.

The smallest fix is to rename the named argument to lines: 1 and keep the value. Adding an overload or alias inside DeskText to accept maxLines again would hold onto a name the helper has dropped. It would also spread two names across callers. Other callers that still use maxLines probably need the same rename, so a search is worth doing. A check should confirm that the chip builds and that a long title still stays on one line beside the icon.